The filtered customer lookup, GetCustomerClientRelationshipFilteredList, returns inactive customers whenever the search term matches their city, state or zip. Only active customers should come back, whatever field produced the match. Right now deactivated records show up in the relationship search results.

The Where predicate in GetCustomerClientRelationshipFilteredList reads as IsActive && phone-match || city-match || state-match || zip-match. Because && binds tighter than ||, it groups as (IsActive && phone) || city || state || zip. The existing comment says exactly that: only the phone match is limited to active records. A customer with IsActive false whose city, state or zip contains the search term still passes. What I want is IsActive && (phone || city || state || zip).

The smallest fix is to put parentheses around the four Contains checks so IsActive applies to all of them. I'll also rewrite the comment, since the old one describes the bug. I could split this into two Where calls, one for IsActive and one for the matches, but adding parentheses keeps the query's shape unchanged. The Select projection does not need to change. A test should seed an inactive customer whose city matches the search term and an active one whose phone matches the phone argument, then check that only the active one comes back.